The catch blocks in the compression helpers (CompressFile, UncompressFile, CompressFolder and UncompressFolder) each copy the caught exception into a second local called `message` before logging it. Other parts of BaseCode6 have the same habit under names like `ex`, `ex2`, `Ex`, `e` and `err`. The extra variable adds noise, and the name `message` makes it look like a string when it is an Exception. I want these handlers to log the caught exception directly. The log output, the `flag = false` result and the error flow must stay exactly as they are.

Each of the four catch blocks in this file catches `exception` and assigns it to a new local, `Exception message = exception`. It then passes `ref message` to `gLogs.WriteToLog` and builds the text from `message.Message` and `message.ToString()`. The copy is passed by ref and is also read to build the text. The name is misleading, since anyone reading `message.Message` would expect a string. The same pattern appears in other catch blocks in this codebase, so I'm cleaning this file up along with those.

C# lets a catch variable be passed by `ref`, so I can hand `ref exception` straight to `WriteToLog` and use `exception.Message` and `exception.ToString()` in the concatenated text. One difference: if `WriteToLog` reassigns its ref parameter, it now overwrites `exception` rather than a throwaway copy. In these blocks nothing reads the exception after the call and the block ends there, so nothing observable changes. I'd still take a quick look at what `WriteToLog` does with the reference. The string arguments are built before the call, so the logged text uses the original exception either way. I'm not adding a filter, rethrow or helper method. The goal is only to drop the alias and keep the log text, the `true` flag and the `flag = false` result the same.

The same edit goes into the other files that use `ex`, `ex2`, `Ex`, `e` or `err` aliases. Their `ProjectData.SetProjectError` and `ClearProjectError` calls stay around the logging call unchanged. No test should need to change. A sensible check is to force a compress or uncompress failure, for example with a missing source path. The method should still return false, and the log entry should still contain the method label, the file and target paths, the exception message and the full stack text.